The "apply saved font" and "apply default font" hotkeys are crossed: pressing the hotkey meant for the saved font applies the default font, and the other way round. Each hotkey should trigger the action its name describes. While touching this area, the top spacing of the hotkey settings panel should be a fixed, sensible value rather than depending on an unrelated number. A couple of vague local variable names near the process-termination and profile-name code should also read clearly. That makes the code easier to follow and less likely to be mixed up again.

The WM_HOTKEY dispatch switches on the hotkey id cast from hotkeyEnum. Today the ApplySaved case clicks defaultFontMenu and the ApplyDefault case clicks savedFontMenu. The user gets the opposite font from the one the hotkey is named for. I'll map ApplyDefault to defaultFontMenu and ApplySaved to savedFontMenu. I'll also put ApplyDefault before ApplySaved in the enum so the order matches the rest of the code. Swapping only the menu targets would fix the behaviour too, but with the reorder the enum, the switch and the menu order all line up.

Reordering changes the integer values of those two members. I still need to check everything else that depends on them: where hotkeys are registered, how their key bindings are saved to and loaded from settings, and how the settings rows are built. If stored bindings are keyed by index, a user's existing assignments for these two slots will probably come back swapped. That may be what actually lines the labels up with the actions, or it may need a one-time migration, so I want to confirm before settling on it.

In the layout routine, fontLayoutPanel's top padding is currently set from firstKeyId. That is a hotkey identifier, not a size, so the panel's top margin shifts whenever that id changes. I'll use a fixed 10 pixels for the top and keep the existing 0, 0, 20 for the other sides. The column and row style setup stays as it is.

The renames are cosmetic and change no behaviour. In the kill-other-instances loop, ID becomes currentId, since it sits next to the lowercase id loop variable and is easy to confuse with it. In the profile branch, x becomes profile, which is what the string actually holds before profileToFont and getFontFullName use it.

A test should register both hotkeys, fire each one, and check that ApplySaved reaches the saved-font handler and ApplyDefault the default-font handler. It should also check that previously saved bindings still match the right labels after reload.